This service file imports string-builder classes and helper namespaces it never calls, such as the GNL holiday, VAT document type, income type and definition strings. Only the connections strings are used. The dead imports hide the file's real dependencies and should go.

Today the file imports Ralvaro.DataAccess.Tools, Ralvaro.Repository.Tools and Ralvaro.Repository.DTOS.GNL. It also statically imports DateConvertString and the GNL Tatiller, KdvBelgeTipleri, GelirTurleri and Tanimlamalar string classes. The only static import its code needs is GnlBaglantilarString. Elsewhere, query text is moving into SqlQuery builders under Ralvaro.Repository.Strings. As those older string classes get replaced or dropped, stale imports in this service could stop compiling, and they already mislead anyone reading the file.

I will delete the unused directives and keep the rest, including GnlBaglantilarString, Ralvaro.Common.Helpers, Ralvaro.Repository.DTOS and Ralvaro.Entities.Enums. I will not add an import for the new Strings namespace unless a call in this file needs it. The risk is an unqualified name that resolved through one of the removed namespaces, such as an extension method from a Tools namespace. The check that matters is a clean build with no new unresolved symbols, plus a search for any such call first.